The private field in the initial-payable form that receives the new record's ID from SaveInitialPayable is misspelled as `_finacialID`. The name should read "financial" so it is easier to search for and read, and so the doc comments that refer to it are correct. How the form behaves, including collecting saved IDs into IDList, must not change.

Today `_finacialID` is a private int, commented 初始化应付ID. It is passed by ref into BusinessCashierLogic.Instance.SaveInitialPayable. When the returned code is positive, it is added to IDList and the form is cleared for the next entry. The only problem is the typo in the name. It also appears in two explanatory comments: one in the save-success branch and one above the SaveInitialPayable call. A rename that left those comments behind would make them point at a field that no longer exists.

The field is private, so the rename stays inside this class. I rename the declaration, the ref argument and the IDList.Add call together, and update both comments to match. Nothing changes the ref passing or the result > 0 condition, so there is no behavioural change to cover. Still, I should search the project for any other text that mentions `_finacialID`, such as designer code or reflection by name. That is probably not the case, but I will confirm it. A successful build is the real check. A quick manual save should then show that IDList still gains the new ID and the form clears as before.